The channel dialog handles limit rights assuming every channel has exactly 4 limits, with that count hard-coded in several places. If the number of limits per channel changes, the rights array, the reset done when an older server sends no rights, and the check that decides whether the button is enabled would disagree with the rest of the program. They should follow the program-wide limit count.

Right now the constructor allocates m_aLimitRights with a literal size of 4 and fills it with granted sRight entries. The branch that runs when an older server sends no rights loops to 4 to re-grant everything. The enable check also loops to 4, ORing each limit's bOnOffRight and bParamRight into bValid. The program already has a shared per-channel limit count, Program.NB_LIM_PER_CHAN. I want the array size and all three loops driven by that constant, so there is a single source of truth.

I could iterate over m_aLimitRights.Length in the loops, but the array size itself would still need the constant. Other code that indexes limits probably uses Program.NB_LIM_PER_CHAN, so using it everywhere keeps this file consistent with it. I still need to check the rest of the file for other literal 4s tied to limits, for example where rights are parsed from a read reply, because a leftover literal would reintroduce the mismatch. A test should pin down three things. Every limit index up to the constant starts granted. The no-rights reset clears restrictions on all of those limits. A parameter right on any single limit, including the last one, keeps the button enabled.